Many source files across the app and game modules still carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, hide real dependencies between modules, and add compiler and IDE warnings. The files should import only the namespaces they actually use, and behaviour must stay unchanged.

This state class sits in `Modules.App.Controller.States`. It imports Commands.Store, Crashlytics, Data, Http.RequestNames, Http.Protocol and Parse from `Modules.App.Services`, and nothing in its body appears to use any type from those namespaces. The same pattern runs through many other files: unused imports of Shop, Popups, Player, animation namespaces and config namespaces. These probably build up as code moves around and nobody trims the headers. I will delete only the directives that are clearly unused. I will not reorder or regroup the remaining ones, so the change stays small and easy to review.

The main risk is a namespace that looks unused but actually supplies an extension method, or makes a short type name resolve. Removing it would break the build, and in rare cases it could silently change which overload gets picked. So I will check each removal against the compiler or the IDE's unused-using analysis, not against grep alone. A clean build of the whole project with no new errors is the test that matters. The existing behaviour tests should then pass unchanged, because no runtime code changes.